Dialogs that show item pictures keep a record of every texture their item images load, but subclasses have no way to let go of that record. When a dialog is closed or its contents are rebuilt, the old entries linger. Dialogs should be able to release them on demand.

Today LoadEntityImageToElement asks SCGameObjectManager.Instance.FillItemForElement to fill an Image for an entity. Per its comment, the resulting texture is noted among the dialog's, which I take to mean it is recorded in mLoadedTextureNames. Nothing in this class ever empties that collection. A dialog that refreshes its item list, or is reused, therefore keeps collecting names. I'll add a small protected helper that clears mLoadedTextureNames. Subclasses can then call it at the point that fits them, such as on close or before reloading, instead of each one reaching into the field itself.

Clearing the record is all this helper does. Whether the textures themselves get unloaded depends on how other code reads mLoadedTextureNames, and that still needs a look. The subclass dialogs need calls added where they tear down or rebuild their images. A callback from FillItemForElement that arrives after the release could add a name back. A test should load a few entity images, call the helper, confirm the collection is empty, and confirm that loading again records names normally.